When a client logs out and back in within the same process on a dedicated server, the server should still know the player's character and serve that client's request to open the hoard window. Repeated relogs must keep working, not just the first session, and the multiplayer test should cover this.

The multiplayer job test currently checks that each client runs its own reconciliation session and that the dedicated server runs none. It then moves straight to the multi-user chest scenario. Nothing exercises a client leaving and re-entering the world inside one process. That is where per-session state on the server probably goes stale: a character registration or a mapping from peer to character that was set on first join may not be refreshed or cleared. The fix for that lives in other files and still needs a look. Here I add the regression check.

I loop three times, because one relog can pass by luck while a second or third exposes leftover state. Each round, Alice logs out and waits for "[play] left the world", logs in and waits for "[play] back in world", then runs "use 3 2" and waits until the hoard UI shows "Hoard · Alice's ward". That pins down that the server served the Open. I put the loop before the Bob scenario so the later steps still start from Alice being in the world with the cache usable.